In the print setup dialog, the drawing is centred on the paper before the margins are applied and before it is scaled to fit. When the layout is portrait, the orientation radio buttons can end up with neither option selected. Each preview refresh also leaves the previous bitmap undisposed. Printed output should be centred on the final layout, the orientation choice should always be visible, and repeated previews should not keep consuming memory.

Right now the apply routine sets `mprinter.LandScape` and immediately calls `CenterDrawingToPaper`. Only after that does it set the 10-unit margins, the paper, black-and-white output and `PrintScaleToFit`. Centring is therefore computed against a layout that later steps change, and the scale-to-fit probably moves the drawing again. The existing comment already says scale-to-fit runs last. I'll move the centring call to after `PrintScaleToFit`, so it works on the final size, margins and paper, and update the comment to say both run last.

The preview assigns a new bitmap from `DrawToBitmap` to `picPreview.Image` each time and never releases the old one. I'll keep a reference to the old image, assign the new one first, and only then dispose the old one, so the picture box never holds a disposed image. The first preview has no old image, so that case needs a null check.

When loading settings for a portrait page, the code sets `radioLand.Checked = false`. That can leave both radio buttons cleared. Setting `radioPortrait.Checked = true` instead makes the group deselect landscape itself.

Tests should check three things: centring comes after scale-to-fit, portrait settings leave the portrait button checked, and repeated previews dispose the earlier bitmaps.